The EDL manager doesn't compile. CUtilities is being imported as though it were a namespace, and TryParseNullable is being called with ref where its signature now takes out. The project needs to build again, and the iteration-parsing behaviour must stay as it is.

This file brings in RenlaNix.CUtilities with a plain using directive, which only works for a namespace. CUtilities is probably a class, since the other files in the project now import it statically. The iteration loop calls CConvert.TryParseNullable(strValue, ref iTmpIteration, int.TryParse), and that fails to compile if the helper's parameter is now out. The fix is to use a static import for CUtilities so the directive compiles, and to pass iTmpIteration as out. I'm not wrapping or renaming the helper, because that would leave this file out of step with the matching edits made elsewhere.

Switching to out means the helper has to assign the argument on every path, failure included. Anything the caller put in iTmpIteration beforehand can no longer survive a failed parse. The existing comment says a failed parse records an XML_CONVERSION_ERROR and the loop still takes a value afterwards, so reading continues. A test should feed in a non-integer value and check two things: the error is recorded and the loop keeps going. It should also pin down which value iTmpIteration holds after the failure, because that may now differ from before.